Disposing the MSComm event provider leaves its connection-point sinks advised, so handlers that are still registered keep firing when the control raises OnComm. Unsubscribing handlers that were never added, or removing one more time than it was added, should also be harmless no-ops. Disposal should cleanly detach every handler.

Right now Dispose in the event provider only calls GC.SuppressFinalize. It never unadvises the sink helpers it has registered on m_ConnectionPoint, so after Release the control still reaches every subscribed handler. My plan is for Dispose to take the same lock(this) that the add and remove paths use. If a connection point exists, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then nulls both fields. Nulling them means a second Dispose does nothing. It also means remove_OnComm can meet a null list, so I need to guard that with an early return. I haven't yet checked whether add_OnComm after disposal reinitializes the connection point lazily or fails, and I should look at that.

The tests should cover three things. Removing a handler before anything was added must not throw. Removing `twice` one more time than it was added must leave the counts unchanged. And a new test should release the control, raise OnComm, and show that a previously added lambda is never called.